In the payment settings page, both `getZhifu` and `setZhifu` build a new `Maticsoft.Model.System` and then throw it away straight after by loading record 1 through `systems.GetModel(1)`. The extra object is wasted work and makes the code harder to read. The page should behave exactly as it does now, with tidier code.

Today each method creates an empty `Maticsoft.Model.System` and then replaces it with whatever `systems.GetModel(1)` returns. The first object is never read. The fix is to declare the variable and assign it from `GetModel(1)` in one statement. The other option is to keep the empty object as a fallback. I reject that because the assignment overwrites it anyway, so it never works as a fallback. If `GetModel` can return null, the current code already fails on the next property access, and it will fail the same way after the change. Null handling would be a separate decision, and I leave it out here.

The rest of each method stays as it is: reading `alipaymid`, `Alipaysec` and `alipayacc` into the page fields, and writing the trimmed `Request.Form` values back. This matches the naming and dead-object cleanup happening in the sibling admin pages. A check should confirm that the payment settings still load and save the same values for record 1.